The client service has three problems. First, the worker that sends the most recent inventory email starts even when its check interval is configured as 0, so it still runs when the feature is meant to be off. Second, when legacy settings are migrated, the option to send all receipts to the secondary email is set from an unrelated yes/no answer rather than from whether a secondary receipt address was actually given. Third, a blank line in the import settings file breaks the import. All three need fixing.

In the supervisor loop, the inventory email worker is restarted when it is null, or when it is not running and RestartAppAsServiceUserChanged is set. This happens no matter what newInventoryEmailChecksDuration is, so a duration of 0 still launches SendMostRecentInventoryEmail(0). That is wrong: elsewhere a zero duration means "disabled". I'll put a newInventoryEmailChecksDuration > 0 check around the whole existing condition. The existing condition mixes || and &&, so I'll wrap it in parentheses to keep its grouping exactly as it is and only add the guard in front. The other workers can stay as they are.

The legacy migration maps settings into a dictionary. SendAllReceiptsToSecondaryEmail is currently computed as yesChars.Contains(keepEventDataDaysChar). That looks like a copy-paste from the keep-event-data answer. The value sits right next to MSA_ReceiptEmailCopy, which is secondaryReceiptAddr, so the sensible rule is "true" when that address is not null or empty, and "false" otherwise.

The import reader skips only lines starting with "[". A blank line, or any line without "=", reaches Substring(0, IndexOf("=")). IndexOf returns -1 there, so the call throws. I'll also require the line to contain "=" before parsing it, and skip it otherwise, rather than trimming or trying to guess a meaning.

For tests: the import test should write an ini file with a blank line after the section header and still apply Alerts_ResendHours. The migration test should check that SendAllReceiptsToSecondaryEmail is "true" when a copy address is present. The heartbeat/SIGINT test should set DurationMin_NewInventoryEmailChecks to "0" and check that "SendMostRecentInventoryEmail(0) entered." never appears in the output. That last check probably depends on the method logging that entry text, which I still need to confirm.